When stickman fires his super, he gets stuck after the big shot. He never goes back to standing and ignores movement input, which freezes the fighter for the rest of the match. After the super he should stand and respond to input again.

In the super branch, the player code clears superedC, sets player_state to action.sp1 and calls special1.Fire. It never restarts the animation for that state. The branch appears twice, once per input path. My guess is that the return to action.stand waits on the sp1 animation finishing. If that animation is never started, or is still marked finished from earlier, the fighter stays in sp1. So right after setting player_state in both branches, I'll call Start_Animation on animations[(int)player_state]. This follows how the other states are presumably started and avoids adding a special-case timer. I still need to check how other states start their animations and confirm the two branches are the only places sp1 is entered.

For the test, I'll start a versus match with 0, 0, 1 and wait until gamers[0] is touching ground. Then I set power to MAX_POWER and supered to true, and check three things. First, bullets[0] becomes live. Second, player_state reaches stand within the frame limit, and the assertion prints the state if it fails. Third, a right-thumbstick press changes spriteX.